This file refers to the ASN.1 tree types through an alias, TElOverbyteVCLASN1, which points to SBASN1Tree. The alias is declared twice: at the top of the file and again inside the SBCRL namespace. The name says nothing about where TElASN1ConstrainedTag and TElASN1SimpleTag actually live, so readers have to trace it back to find out. It also makes it easy for the two declarations to drift apart. The types should be named directly by their real namespace wherever extensions are loaded and saved. Encoding and decoding behaviour must stay exactly the same.

Right now the file declares a using alias that maps TElOverbyteVCLASN1 to SBASN1Tree. It does this once at file scope and once inside namespace SBCRL. Every reference to the tag classes goes through that alias. That covers TElCustomExtension.SaveToTag, the SetValue parsing in TElAuthorityKeyIdentifierCRLExtension, and its GetValue builder. These are only type references: parameter types, local declarations, `new` expressions and `as` casts. The alias adds nothing the real name doesn't already give. The name is also unclear, because it suggests a separate component instead of the SBASN1Tree namespace the types really come from.

My plan is to delete both alias declarations and write SBASN1Tree.TElASN1ConstrainedTag and SBASN1Tree.TElASN1SimpleTag in full everywhere. I could add `using SBASN1Tree;` and use the bare type names instead. I prefer the qualified form because the file already spells out other helpers in full, such as SBUtils.__Global.SetLength and SBUtils.__Global.FreeAndNil. It also keeps these ASN.1 types from clashing with any same-named type in SBUtils or SBX509Ext, which are imported into SBCRL. Another option is to keep the alias and just rename it. That would still leave two declarations that could drift apart, so removing it is cleaner.

Since this is only a name change, the compiled types are identical. Nothing about the encoding changes. SaveToTag still writes TagId 48 for the sequence, then OID tag 6, boolean tag 1 with content 0xFF or 0, and octet string tag 4 with a cloned value. In SetValue the parser still checks for a single 48 sequence, then optional fields: 128 for the key identifier, 161 for the issuer, 130 for the serial, advancing the index in that order. GetValue still writes the key identifier only when its length is above zero. It writes the issuer only when FSaveIssuer is set, and the serial only when its length is above zero. The FreeAndNil followed by a cast back through tagObject stays the same, now casting to the fully named type.

The main risk is a missed reference. Any leftover TElOverbyteVCLASN1 would fail to compile once the aliases are gone, so the compiler will catch anything I miss. Before I start I still need to check whether other files in the project rely on their own copy of this alias. A using alias only applies to the file or namespace block where it is declared, so this file's aliases can't be used elsewhere. If other files use the same pattern, they are candidates for the same cleanup, but they don't block this one. I also want to confirm that SBASN1Tree doesn't resolve to something else inside SBCRL or SBX509Ext.

A related tidy-up elsewhere in the project follows the same idea. In the file-copy loop in SBCustomFSAdapter, the buffer is sized with _BUFFERSIZE instead of repeating 1024 * 1024. The FileRead result also goes straight into LBytesRead, without the extra srccc variable. It is the same kind of change: take out an unneeded layer and leave behaviour as it was.

For tests, a round trip is the thing to pin down. Build a TElAuthorityKeyIdentifierCRLExtension with a key identifier, an issuer with FSaveIssuer on, and a serial. Take its value from GetValue, feed it back through SetValue, and check that the fields match. Also compare the bytes SaveToTag writes for a critical and a non-critical extension against known encodings. Include the cases with an empty key identifier and an empty serial, so the length guards are shown to still skip those fields.